On Mono, styling a mouse-selected span of the story in the editor goes wrong. After one style change, SelectionFont reports the style of the text before the selection, so a second button such as Italic can drop the Bold just applied. The test suite only selects text in code, so it never catches this. Tests need to select text the way a user's drag does, so a test like bold-plus-italic fails whenever the bug is present.

The editor's Bold, Itelic and underline handlers, and togglestyle in editortv, read txtstory.SelectionFont and build a new Font from its style. On Mono, after one style change the reported SelectionFont is the style before the selection, so a second toggle starts from the wrong style. The fix in the handlers is to call Select again on the same start and length before reading SelectionFont. The existing test calls txtstory.Select(4, 5), which is probably why it passes either way: a selection made in code is likely already fresh, while a real drag goes through the control's own mouse message handling.

So in TestSupport I want DragSelect(box, start, length). It gets the points of the first character and of the character just after the span from GetPositionFromCharIndex and feeds WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP into the box's non-public WndProc by reflection. I use reflection rather than SendMessage so the messages go through Mono's own handler. The x of the button-down point is nudged one pixel into the first character and the y is set a few pixels into the line, so the hit lands on the right character. The test drags characters 4 to 8, clicks Bold and then Itelic, selects the span again and asserts it is both bold and italic.